The backup job collection code is cluttered with explicit casts that serve no purpose. Lambdas are wrapped in `(Predicate<BackupJob>)`, null comparisons are written as `(BackupJob) null`, a `(List<Guid>) null` appears in a conditional, and a `(object)` cast sits on a `string.Format` argument. These make simple lookups and null checks harder to read and review, and the related backup set classes have the same noise. The goal is idiomatic C# that reads naturally, with no change in behaviour: the same jobs are found, added, updated and removed as before.

Right now `BackupJobCollection` does ordinary list work, but almost every expression carries a redundant cast. `Update` calls `Find` with a lambda cast to `Predicate<BackupJob>` and then compares the result against `(BackupJob) null`. `ContainsBackupJob` and `CountEnabledBackupFolders` cast their lambdas the same way. `FindExistingFolder` returns `(BackupJob) null` when nothing matches. `RemoveJob` tests `backupJob`, and the remove and contains helpers and both add paths test `existingFolder`, against a cast null. The folder add path also assigns `(List<Guid>) null` to `FileGroupIDs` in a conditional and passes `(object) timeStamp` into `string.Format`.

None of these casts matter to the compiler. `List<T>.Find`, `Exists` and `FindAll` each take a `Predicate<T>`, so the lambda converts to it on its own. `string.Format`'s object parameter accepts `timeStamp` without a cast. So I can drop every cast and leave the logic as it is. The same cleanup belongs in `BackupSet` and `BackupSetList`, which have the same pattern around `FindAll`, `Exists`, `Find`, `Sort`, `AddRange`, `XmlWriter.Create`, `GZipStream` and logging calls. I'll do those together so the style stays consistent across the code.

The two spots I need to check are the conditional and the null comparisons. In `mediaFileTypesOnly ? BackupJobCollection.GetBuiltInFileGroupsIDs() : null`, the type comes from the non-null branch. If `GetBuiltInFileGroupsIDs` returns a `List<Guid>` or something assignable to `FileGroupIDs`, a bare `null` works and the assignment keeps its meaning. The comment there says null switches the job back to all file types, and that still holds.

For the comparisons, `backupJob == (BackupJob) null` and `backupJob == null` pick the same operator. If `BackupJob` overloads `==` or `!=`, both forms call that overload. If it doesn't, both are reference checks. The cast never selected anything different, so I should not swap in `is null` here. That would skip a user-defined operator if one exists, and that could change behaviour. Keeping `==` and `!=` preserves whatever equality `BackupJob` defines today.

The `string.Format` change is also neutral. `timeStamp` gets boxed the same way with or without the cast, and the same overload is chosen. In `BackupSetList`, `Log?.Debug("...", path2)` should still resolve to the params-object overload, though I should check that `Debug` has no string-specific overload that would now win. The `foreach` over `this` instead of `(List<BackupSet>) this` uses the same `List<T>` enumerator, because the class derives from `List<BackupSet>` and has no `GetEnumerator` of its own that I know of. That's worth confirming too.

Since nothing changes at runtime, the main check is that everything compiles and existing behaviour holds. A test should pin that down. `Update` should replace a job with a matching `ID` and add one that isn't there. `FindExistingFolder` should return null for an unknown path and match paths with or without a trailing separator. `CountEnabledBackupFolders` should count only enabled jobs. Re-adding a folder with `mediaFileTypesOnly` false should set `FileGroupIDs` to null. A new job's `Comment` should format the timestamp exactly as before.